Three comments in the market grid code describe things by names that no longer match what the code does. One refers to "Result0/Result1" colours, one to a "StyleAdapter", and one to "DoOptional". Readers who follow these names go looking for things that are not used there. The comments should describe the actual colour semantics, adapter and message, so that maintainers are not misled.

The upperLimitPrice case sets TextColor with gridStyle.GetULColor(CompareResult.GT). The comment above it still speaks of "Result0's colour" and "Result1's". The code now expresses this as the rise (GT) and fall (LT) colours, so I will reword the comment that way. The point that the limits use fixed colours rather than a computed comparison stays as it is. In the column-settings handler, the message goes to KnAdapter.ADAPTERSETGRID, and the confirm flag is read back through GETISCONFIRMTOSETGRID. Calling that the "StyleAdapter" is wrong, so it becomes the set-grid adapter. The warning that a non-bool return makes the cast throw is still accurate and stays.

The summary for btnIntoOptional_Click names DoOptional as the way the optional panel is notified. I will name ADDMARKETOPTIONAL instead. That is probably the message the handler sends, but I need to check its body and confirm the name before committing to it. These are comment-only edits, so behaviour does not change and there is nothing for a test to pin down. I should still grep for any other leftover references to Result0, StyleAdapter or DoOptional elsewhere.